Some local variable names in the window code-behind are hard to read. In the sensor statistics fill routine, the loop's data index is called `g`. In the password key handlers, the digit-key offset is called `numb`. In the `Window_Loaded` handlers, the local `MainWindow` is PascalCase, so it looks like a type or property. Please rename these so the code explains itself and follows normal C# local naming. Behaviour must not change.

`SetSensorStats` walks the children of `SensorsStatsGreed` from `baseIndex` (26) up to, but not including, 52. For each child it computes `g = i - baseIndex`, switches on it, and uses it to index into `data`. The comment above the loop already has to explain what `g` is, which shows the name carries no meaning on its own. I'll rename it `dataIndex` and update the comment to use the new name. The switch cases (6, 8, 24, and the rest) and the `data[...]` lookups keep exactly the same arithmetic.

In `Window_Loaded`, the local `Window MainWindow` has the same spelling as the application's main window concept. A reader can easily take it for a member or type. Renaming it to `mainWindow` keeps it clearly a local. The centring formula that uses Left, Width and ActualWidth stays as it is.

The same handler appears in another window with the same PascalCase local, so I'll rename it there too for consistency. In that window's key handlers, `numb` holds the base key code, either `Key.D0` or `Key.NumPad0`, and is subtracted from `e.Key` to get the digit. `digitKeyBase` says that directly. It has to be replaced everywhere it appears, including each `AddPassNum` call in both handlers, so nothing still refers to the old name.

These are purely local renames, so the compiler will catch any missed reference. No behavioural test needs to change. A quick manual check that sensor values still land in the right cells, that dialogs still centre over the main window, and that digit entry still works is enough.